The image effects no longer compile against the OpenCvSharp version we now build with, so the filter cannot be built or run under Mono on Linux. It should build again and produce the same pictures (motion-streak kernel, diagonal tone tile) as before.

In several places the code passes a bare number where OpenCvSharp expects a Scalar. Examples are the fill value of a new Mat (0 for the float kernel, 255 for the 120×120 tone tile) and the colour of Cv2.Line (1.0/size for the anti-diagonal kernel line). This worked through an implicit number-to-Scalar conversion. The library we now target probably no longer accepts that, either because the conversion is gone or because overload resolution fails. My fix is to write new Scalar(v) explicitly. It fills channel 0 with the same value as the old conversion, so the CV_32FC1 kernel and CV_8UC1 tile come out the same. Scalar.All(v) would also work on single-channel mats, but new Scalar(v) is the closest match to the old behaviour.

The same pattern shows up in PencilSketchFilter: the `col = 0` default, the dots tile, its lines, and the streak kernel. Those need the same treatment, and the project should get a search for any remaining bare-number colours. Tests should run the built executable under mono. They should check that the output keeps the expected size and pixel values, for example the binarized black and white halves. Mode 2 is the one that should confirm the tone lines still appear.